The messages popup in this file can mishandle avatar-loading updates. After a message is handled through its send-request button, or once the popup's panels are torn down, the avatar-update list can still refer to destroyed panels. Repeated showings can also attach the avatar-loaded handler several times. Avatar refreshes should reach only live panels and run once per load.

Right now, when a send request completes, the panel is unsubscribed, taken out of _messagesPanels and destroyed, but it stays in _messagesFroUpdateAvatas. The teardown loop destroys every panel and nulls _messagesPanels, but leaves that list as it is. UpdateMessagesPanels probably walks _messagesFroUpdateAvatas when EventLoadingComplete fires, so it may touch destroyed objects. Separately, every call with _connectToEvent set adds UpdateMessagesPanels to EventLoadingComplete again. The existing comment only says the add happens once per call, not once per panel. If the teardown removes the handler once, as the level-target mediator's does, extra subscriptions would probably survive it.

I'll take the panel out of _messagesFroUpdateAvatas when it is destroyed, and clear that list in teardown behind a null check, since it may never have been filled. For the event, I'll unsubscribe right before subscribing, as the level-target mediator now does; that keeps one subscription no matter how often the popup is shown, and it is simpler than tracking a separate flag. Tests should check three things. After two showings, one load event runs the handler once. A panel removed by send request is no longer refreshed. After teardown, the update list is empty.